When the main program asks the connector to start the tracking worker or the fulfillment network worker, the call just fails with an error saying the worker is not in the build. So packages are never registered for tracking and the fulfillment network never synchronises. Both should run in the background when started. A start while one is still running should not launch a second one beside it. Closing the program should wait for running work instead of cutting it off.

Right now StartTrackingWorker and StartFulfillmentNetworkWorker in CppHooks each throw a CppException, and ValidateClosing returns true without doing anything. I want one small reusable worker that holds a name and an action. Each start runs one pass on a Task.Run thread, and only if the previous pass has completed, with the check under a lock so two quick starts cannot both slip through. Stop just waits on the current task. A pass that throws is caught and traced, so the next start runs normally again. I'll keep these workers as properties on the singleton, built in the private constructor. The tracking pass starts a CppTrackingWorker. The fulfillment pass resolves IFulfillmentNetwork through the dependency resolver and blocks on WorkerCall(). I resolve it lazily inside the action, because doing it in the constructor would tie the singleton to container setup order. ValidateClosing then stops both workers before returning true, so the host's close blocks until running passes end.

A test should load a module that registers a substitute IFulfillmentNetwork whose WorkerCall returns a task that stays pending until the test completes it. It should start the worker, then start it again while the first pass is still running. It checks that ValidateClosing does not finish while the task is pending, and that it finishes and returns true once the task completes. WorkerCall must have been received exactly once.